When a gnome's roll is foreman-affected, it only ever yields dirt or coal. Copper, silver, gold and diamond never come up, so the foreman upgrade is worth much less than intended. Foreman hits should spread across all ore tiers, from dirt down to diamond.

In both foreman branches of GnomeMovement, the first check is roll < 39 for dirt. The next check, roll >= 39, then catches every value that is left, so the copper, silver, gold and diamond branches below it can never run. A foreman hit gives dirt 39% of the time and coal 61%. The checks after the first one already run down from the top of 0..99. Only the first band is on the wrong side. Flipping it to roll >= 61 gives dirt 61..99 (39%) and coal 39..60 (22%). The bands below then work: copper 20%, silver 13%, gold 4% and diamond 2%.

I could rewrite the whole chain as ascending thresholds. Changing the one condition is smaller and keeps the existing bands. The same mistake sits in Gnome_Throw.getHugeDirt, so that and its summary comment need the same fix. The stale comment here also needs rewriting. A test should set foremanPercentage near 100 and check that a trip pays more than coal alone would, for a few block counts.